When the report service can't be reached, the app fails silently. This happens when the phone is offline, when the service is down, or when the address answers 404. If it happens at start, the title page gets no languages and the user is told nothing. If the service drops later, opening a chapter or switching language just does nothing. Users should get a plain "The report could not be loaded." alert in each of these cases and stay where they are, on the title page or the current chapter, instead of facing a blank or broken screen.

Today MainPage.Load awaits Setting.LoadSettings and Language.LoadLanguages and goes straight on. A network failure throws HttpRequestException out of an async void method, and a failed response leaves the settings or languages null. The code right after reads them by key, so either way nothing useful reaches the user. ContentsPage awaits Content.LoadContents in a task nobody awaits, so its exception is lost. The language picker handler awaits Title.LoadTitles, and only a null result is handled there.

I want to catch HttpRequestException at each of these three call sites, show the same alert, and leave the current state alone. One option is to have the loaders swallow the exception and return null. But ContentsPage probably can't tell a null Contents apart from an empty one, and callers may want the error, so I handle it in the pages. In MainPage I check both App.Settings and App.Languages for null after the try, which covers an exception and a non-success reply alike. Then I return before building the language list. In the picker handler I return after the alert so the flyout items are not cleared. In ContentsPage the Title is assigned before the contents load, so a failure there leaves the new Title over the contents already shown. I'll also put the HttpClient in LoadLanguages behind a using, and update its comment so it no longer says MainPage reads Values straight away.

Edge cases: a service that is stopped gives a connection error, while a path it doesn't serve gives a 404. Both must end in the same alert. The settings and languages are static, so a test has to clear them first, or values left by an earlier test would hide the failure.

Tests should pin down both start-up cases, the 404 path and a stopped service. The alert text should come first, with the route staying at //MainPage. A second test starts against a service of its own, picks English, and then stops that service. It then checks that tapping a chapter and picking Myanmar each alert while the route stays on //content_2_lang_en. Starting the app at a different address needs API_URL swapped and then restored to stub.Url for the other tests.